On the Victory scene, the party plates don't sit on the victory panel. When the panel gives way to the loot card, the plates stay on screen and clutter it. The plates should be part of the victory panel, so they show with it and go away when the loot card appears.

Today the Victory scene is built with a one-line lambda. It adds the VictoryScene controller under the canvas and sets its partyPlatePrefab, and nothing else. So the controller's partyHolder object ends up wherever the controller puts it, not under victoryPanel. Hiding the panel for the loot card then leaves the plates visible. The other more involved scenes, such as Shop, Inventory and World, already have their own static builder methods. I'll give Victory one too rather than stuffing more into the lambda, which keeps the registration line readable.

The parenting has to be done through the late list. At build time, partyHolder and victoryPanel probably don't exist yet or aren't wired, so reading them right away would likely give null. I'll read both with Get and cast to GameObject. I'll call SetParent with worldPositionStays false, so the holder keeps its local layout under the panel. The CombatTests loop bound and the VictoryTests rename/tip change probably come from the same batch, because units now carry their own tips. A test should show that after victory the party plates sit under the victory panel, and that they disappear when the loot card takes over.